Two problems need fixing. When the app sets the Windows 2000 compatibility flag for its own executable and the per-user AppCompatFlags Layers key does not exist, it creates the key under the machine-wide hive instead. The flag then lands outside the current user's settings and can fail without admin rights. Separately, an empty port name still opens the progress window. The flag should always go to the current user's hive, and an empty port name should never open the progress dialog.

Right now, when os_major equals 6, I open CurrentUser's Layers key for writing. If OpenSubKey returns null, the code falls back to LocalMachine.CreateSubKey. A null here most likely just means the per-user key was never created, so that fallback writes into the wrong hive. It probably also needs elevation there. The simplest fix that keeps the hive consistent is to call CreateSubKey on CurrentUser with the same path. Then the later GetValue/SetValue of "WIN2000" keyed by exePath always acts on the user's own settings. I'm updating the comment to match. CreateSubKey can still throw if the hive isn't writable, and I still need to check whether a surrounding handler covers that.

In the two places that build a Frm_Progress, the guard only rejects a null portName, so an empty string gets through whenever portNames is non-empty. I'm switching both to string.IsNullOrEmpty. They have the same shape, and fixing only one would leave the other open. I'm deliberately not checking whether portName is actually in portNames. A stale name still reaches Frm_Progress, and the comment says so plainly. A test should confirm that an empty portName opens no progress form in either path while a non-empty name still does. It should also check that a missing Layers key gets created under CurrentUser. The form-disposal cleanup elsewhere is unrelated to this.